In the spot-size form, the pixel position found when locating the IR laser spot is used once for the stage offsets and then lost. Keeping it allows the form to use it later. Keyboard input should reach the form even when a child control has focus.

Today the IR-locate path turns the IR off, sets api.IRLocated to true and calls api.SetStageOffsets(hardwareMember.IRCap, ix, iy), then restores the lamp diffuser. The ix and iy values are locals, so once that block ends the form no longer knows where the spot was in the image. I will store them in two form fields right after SetStageOffsets. Reading them back from the api seems less direct, because I have not confirmed it exposes the raw pixel position. Before any locate, the fields hold only their defaults. Any code that reads them should first check api.IRLocated rather than trust a zero.

The form also needs KeyPreview set to true. Otherwise keystrokes go to whichever control inside tabControl1 has focus, and a form-level key handler never sees them. The handler itself and the field declarations still need to be written alongside this. The context menu added to UserControlCut is probably related to this feature. A test should check that after a locate the stored values equal ix and iy. It should also check that a key pressed while a child control has focus reaches the form's handler.